In the prefab setup code, two foreach loops put their body on the same line as the loop header: the unit loop that calls Unit and the path loop that calls Prefab. This does not match the braced, multi-line style the surrounding loops use. That makes the code harder to scan, and later edits to those loops are easy to get wrong. Bring both loops in line with the project's brace style without changing behavior.

The setup method registers prefabs in sequence. Most loops, such as the equipment loop over "Axe", "Hammer" and so on, use a braced body on its own lines. Two do not. One iterates "Viking", "Grunt", "Brute", "Runner" and calls Unit("Units/" + unit). The other iterates the environment, prop and effect paths and calls Prefab(path). Both have unbraced single-statement bodies on the header line. Adding a second statement to either one later would silently leave it outside the loop. The mismatch also stands out next to the braced loops.

I'll wrap each body in braces on separate lines and keep the arrays, the call order and the arguments exactly as they are. I could collapse the other loops into one-liners instead, but the braced form is already the majority style here, so converting the two outliers is the smaller change. Since nothing about execution changes, existing tests covering prefab registration should pass as before. Other files in this pass probably get the same brace treatment, and they still need a look to keep the style consistent.